Two behaviours in the product editor's price grid are wrong. Editing the margin rate or margin amount updates the other margin field, but the sales rate and MRP keep their old values, so any discount worked out afterwards uses a stale price. Typing a unit into a price row also fails. The unit never reaches the default-unit list, and the duplicate check does not compare the row against the other rows. A unit entered once should become the default unit. Typing the same unit on a second row should give a single "Already Used" warning.

In the grid's cell handler, the MARGINRATE branch and the MARGINAMOUNT branch each work out the other margin field and then call FINDDGVTOTAL with only the row index. Judging by the existing test, which expects a sales rate of 100 after a 20 percent margin on a purchase rate of 100, that call does not move SALESRATE or MRPRATE. SetData has two faults. Its guard reads "If Value <> "" Then Exit Sub", so it bails out for every real unit and only goes on when the value is empty. Its duplicate loop compares DGV.Rows(Index) on each pass instead of DGV.Rows(I). That means it only checks the edited row against itself, which would match every time.

For the margin problem, I'll have FINDDGVTOTAL take a hint saying the edit came from a margin field, and let it rebuild the sales rate and MRP from purchase plus margin. I prefer this to writing SALESRATE directly in each branch because the totals logic stays in one place. FINDDGVTOTAL's body still needs a look to confirm how it uses the hint. The branch that computes MARGINAMOUNT passes "Margin" only when the edited column really is MARGINRATE, so other columns that may reach that branch keep today's behaviour. The MARGINAMOUNT branch always passes "Margin". For SetData, the guard should exit only on an empty value, and the loop should skip row Index and compare each other row's UNIT.

The existing arithmetic test needs its expectations corrected. A 20 percent margin on 100 should give a margin amount of 20 and a sales rate and MRP of 120. A margin amount of 50 should give a margin rate of 50 and a sales rate and MRP of 150. A 10 percent discount then comes to 15, not 13, and typing 30 as the discount amount gives back 20 percent. The closing purchase-rate step keeps its current expectation.

A new test should type "K" in row 1's UNIT cell and check the default-unit box. Its text should read "KG", its Tag should be 2, and its item list should hold only "KG". It should then type "K" in row 2 and check that the last message is "Already Used" and that exactly one message was added. The short sleep gives the message box time to register.